A new library, or one whose settings file has no organisation rules for a category, ends up with an empty rule list for Music, Audiobooks and Video. Other code expects each category to have at least a primary rule whose naming gives that category's folder. It has nothing to read, so the category has no folder. Every library should have a primary rule for each category. By default that rule leaves files where they are and points at a folder named after the category inside the library folder. Rules that are saved in settings should still take precedence.

Right now the library loader sets Library.Organisation to three empty FileOrganisation arrays. If the settings file has an Organisation element, GetOrganisation fills each category from its child element. It builds a list of rules from the rule elements and returns the list as an array. When the category element is missing, or has no rules, the result is still an empty array. So a fresh library, a library with no settings file (the loader returns early in that case), and a settings file that only partly describes organisation all end up with categories that have no rule 0. I treat rule 0 as the category's folder, so an empty array means there is no folder to resolve.

I want the defaults to be real rules, built before the settings file is read, so that the early return for a missing settings file still leaves a complete library. A small helper, DefaultRule, will take the library path and a folder name ("Music", "Audiobooks", "Video"). It builds a FileNamingConvention whose RootFolderPath comes from FolderLocation.BuildPath, the same way the Playlists root is already derived. It returns a FileOrganisation with Enabled set to False and an empty FromRootFolderPath. Having it disabled matters: a new library must not start moving files on its own. The rule is there only to say where the category's folder is.

For loading, I could add the default rule afterwards whenever the loaded array is empty. Passing the current array into GetOrganisation as a fallback is simpler, and it keeps all three categories handled the same way. If the loaded list has no rules, the function returns the fallback. Otherwise the saved rules replace the defaults completely. I don't merge the defaults in, because saved rules already have their own rule 0. One edge case is a category element that is present but empty: it falls back too, which fits the invariant that every category has at least one rule. Note that the XML element name for audiobooks is "AudioBook", while the default folder is named "Audiobooks". Those are separate things and should stay separate.

I still need to check the code that saves settings, so a library that was never customised doesn't write out the default rules in a way that changes later behaviour. I also need to check any code that relied on an empty array meaning "no organisation". Tests should cover three cases. With no settings file, each category should have exactly one disabled rule whose root is the library path joined with the category's folder name. With a settings file whose Organisation element has only Music rules, Music should load as saved while Audiobooks and Video get their defaults. With rules present, they should replace the default.